In a battle, when the player drags a jewel to make a line of five jewels of the cat's colour, the board's jewels are supposed to shake before the five go on to hit the enemy. Nothing confirms this today, and the board built for the tests has no shaking part on its jewels or on the player's HP bar, so the effect cannot happen there. I want the jewels to shake at a line of five and the enemy to take damage afterwards, with the whole behaviour pinned down by a script test so a regression in either is caught.

The battle board and its HP bar are built in the example setup code, where `board.hpBar` is attached with `Joined<HPBar>` and the board is then passed to `Join`. Nothing there adds a `ShakeObject`. The jewels and the bar probably look that component up when a line of five forms or when the party is hurt, so in the test build they have nothing to shake. The fix belongs in that setup. I'll add a small helper that puts `ShakeObject` on `board.obj` and on the HP bar's game object, and call it right after the bar is joined. That is better than patching the jewel or bar code to tolerate a missing component, because the real scene is expected to carry the component.

The test, ALineOfFiveShakesTheJewels, goes through the menus into the first level and ends the new-player teaching. It waits for "BattleScene" and then waits for `grid[0,0]` to have an enabled `DragibleJewel`. Next it sets every jewel's `m_jewelType` to a fixed layout. (0,0) and (1,1)..(1,4) get the cat's colour, read from `GeneralEntities[0].general.Main_Elements`. The other cells get a formula that should avoid any line of three of another colour, so only one match can happen. It presses (0,0) and drags it one `gridInterval`, scaled by `Screen.height / 960f`, onto (1,0), then releases. That should complete row 1 as five in a row.

The test checks that a jewel far from the match, `grid[5,4]`, reports `Shaking()`. That shows the whole board shakes and not only the five. It then checks that the first enemy's health drops below 60. The cell formula and that threshold are assumptions I still need to check against the real level data and board size. The frame counts between press, drag and release give the drag handler time to react.